The JView component still picks its warning and error popup severities from the popup control's own style enum. Popup severity needs to come from the shared common-UI message level instead, so that every component describes severity the same way. Missing-permission warnings and item-load error messages should keep the look they have now and the same 15-second display.

Right now JView calls JViewControl.ShowMessagePopup with values from ControlMessagePopup.Style. It uses Style.Warning when the user lacks the required permissions, and Style.Error in two places: for a server error message that does not lead to a reload, and for the general OStrings.O_JView_LoadItemDataFailed_GeneralError message that comes before ReloadItem(true). This ties the component to the popup control's internal enum. The goal is for callers to express severity with the shared CommonUI.Misc.MessageLevel, which has Warn and Error. The third parameter of ShowMessagePopup probably becomes, or already is, an int, so I cast the level to int and avoid depending on the control's type.

The main risk is in the numbers. The popup has to map the int back onto Warn and Error correctly, and I still need to check that mapping inside ShowMessagePopup. The other callers of ShowMessagePopup need the same switch. A test should confirm that a permission failure shows a warning-styled popup, that both load-failure paths show error-styled popups for 15000 ms, and that the general-error path still reloads.